Several shared enums carry extra alias members that repeat existing values under a second, older set of names, so code mixes spellings such as bim360 and BIM360 for the same thing. Each value should have one name, with callers using it consistently.

Right now the export-type enum has Dwf, dwf and shf_dwf all equal to DWF. ExportFlags has TextureMask_HighResolutionTextures equal to EF_HI_RES_TEXTURES. LicenseType has bim360 equal to BIM360 and any equal to AdLM. When two members share a value, ToString may return either name, so any text written from these enums can come out in an unexpected spelling. Readers also have to check by hand that two names mean the same value. I could keep the aliases and mark them obsolete, but that leaves the duplicate values and the ToString ambiguity in place. So I will delete them and keep only the canonical members. The comment on TextureDefinitionAsset shrinks, but its bit stays at 1 << 12.

Every caller of an alias has to move to the canonical name. In the night tab that means setting, clearing and testing EF_HI_RES_TEXTURES, and mapping the licence checkbox to BIM360 or AdLM. The same cleanup applies to the aliases on the clash status, issue status, visibility and units enums. One edge case still needs a look: any stored settings that were parsed by name from alias strings such as "any" or "dwf" would stop parsing. Tests should check that choosing high-resolution textures sets the EF_HI_RES_TEXTURES bit and that decoding restores the same combo choice. They should also check that the checkbox round-trips through BIM360 and AdLM, and that ToString now gives the canonical names.